The settings controls that derive from this base class cannot persist and reload their editor values. Each control has to save and restore its own text boxes, check boxes and drop-downs, which is easy to get wrong. We want the values a user enters in any text box, check box or list control inside such a control, however deeply nested, to be saved into the existing "##"-joined settings string. They should come back into the same controls on the next load. Subclasses that need something different must still be able to do it their own way.

Today the class builds its settings string by joining a list of fields with "##". The comment already warns that a value containing "##" splits into extra fields when read back. Nothing here walks the control tree to collect editor values, and nothing restores them. I want a private recursive walk over the controls that appends a field for every TextBox (Text), CheckBox (Checked as a string) and ListControl (SelectedValue). Other controls are descended into only when they have children, so the editors themselves are treated as leaves. The serializing method then probably has to feed this.Controls through the walk, and the load path has to call the new reader. Both call sites still need a look.

The reader is the mirror image. It has a protected virtual entry point that splits the string on "##" and treats null as empty. A private recursive overload then walks the tree in the same order, keeping a shared index by reference. There is no stored name for each field, so position is the only key, and the two walks must visit controls in exactly the same order. For list controls I set Selected on each item by comparing values rather than assigning SelectedValue. That way a stored value that no longer exists leaves nothing selected instead of throwing, and earlier selections are cleared. A CheckBoxList only carries its first selected value this way, which I accept. Check boxes are restored by comparing the field to bool.TrueString through StringsAreEqual.

If the string has fewer fields than there are editors, for example after a control was added, the reader stops once the fields run out. The remaining editors keep their defaults. A test should round-trip a nested tree of a text box, check box and drop-down. It should also cover a null string, a short string, and a list value that matches no item.